The add, edit and delete commands built by the shared view-model base currently appear on toolbars and ribbons with captions only and no icons. This makes them harder to spot and inconsistent with other buttons that do carry pictures. Every screen that uses these standard commands should show fitting add, edit and delete icons, in both large and small sizes, without each screen setting them up itself.

Right now CreateAddCommand, CreateEditCommand and CreateDeleteCommand each build a MyCommand from the action and a rights check ("IN", "UP", "DL"), and they set only Caption, which is null when withCaption is false. Nothing sets a glyph, so the bar items bound to these commands have no image. When withCaption is false, a button is probably left with neither text nor icon. The cleanest fix is in these factory methods, because every derived view model already goes through them. I will set LargeGlyph and SmallGlyph in the same object initializer, loading them through BarIconHelper.GetGlyph from the Images/Icons32 and Images/Icons16 paths. I use add2, replace2 and delete2, each in its 32 and 16 pixel version. Doing it per screen would repeat work, and overrides of these virtual methods can still swap the icons.

The image files must exist at those paths and be included as resources. Otherwise GetGlyph may return nothing or throw, so that needs a check, and so does how BarIconHelper handles a missing file. CreateShowCommand and the other factories stay as they are. A test should confirm that each of the three commands gets both glyphs set, whether withCaption is true or false, and that the caption and rights behaviour do not change.